The bill-direction values are being renamed across the project, from names that say who pays to names that say which way a bill travels: a bill we must pay comes in, and a bill we send goes out. The money screen still uses the old names and will not build once they change. It needs to follow the new names without any change to what it shows. Bills we owe and bills owed to us must still land in the same lists, totals and search summary.

The money view model decides everything from `BillDirection`. It pairs ToPay with the "money.owed" label and ToReceive with "money.owedToUs" when building `Stats`. Only for ToPay does it add a "-" placeholder when there are no totals, and only for ToPay does it pass true as the third argument of `MoneyStat`. It splits the found bills into `billsIn` and `owedToUs` by direction. The `BillsFound` summary sums only the ToPay amounts. Each of these checks names the old members, so all of them must move when the enum changes.

The risk is getting the mapping backwards. A bill we have to pay is one that arrives, so ToPay becomes Incoming. A bill we issue and expect to be paid on leaves us, so ToReceive becomes Outgoing. If I swapped these, the code would still compile, but the owed label, the placeholder, the highlight flag and the bills-in list would all point at the wrong set of bills. So I replace each use one for one and leave the conditions and their order alone. The comments still say "to-pay", which remains true as a description. Other view models are taking the same kind of rename at the same time (`DeviceStatus`, `AccountKind`, `MemberRole`). Any code still using the old bill names, probably including tests, serialization or the engine's money search, still needs a look.

A test should pin down the behaviour that must not move. Bills to pay appear under "money.owed" with the flag set, and bills owed to us appear without it. With no bills to pay, a single "-" stat appears, and with nothing owed to us, nothing appears. Bills to pay go to `billsIn`. During a search, the found text sums only the bills to pay.